The async code in the SDK's session and function-handler classes is cluttered with needless temporaries. In several places a ConfigureAwait(false) awaitable is stored in a variable and awaited on the next line. Elsewhere a result is stored only to be returned or reassigned straight away, or `this` is copied into a local named `instance` and used in place of the class's own members. This makes the connect and authority-level flows harder to read and review. I want these spots simplified so each await reads directly, with exactly the same behaviour: same order of calls, same context handling, same values returned.

Right now the session class calls methods like MakeAuthorityLevelAsync, ConnectTransportAsync, StartEventsAsync and _transport.ConnectAsync, applies ConfigureAwait(false), and stores the resulting configured awaitable in a local such as authorityLevelTask or connectTask. It then awaits that local on the following line. In the authority-level helper, the handler's reply is awaited inside an expression only to pull out AuthorityLevel into another local that is then returned. None of these intermediates does anything. The call starts when the method is invoked, and nothing runs between storing and awaiting, so inlining the await does not change ordering or the context choice.

I'll collapse each pair into a single await expression. In the helper, I'll await into a `reply` local and return reply.AuthorityLevel. One other option is to drop async from ConnectTransportAsync and return the transport task directly. I'd rather keep the await there, because that keeps exception behaviour and stack traces as they are, and keeps the change purely cosmetic. The loop over levels stays sequential: each level is still awaited before the next request goes out, which the comment in that loop requires. The cancellation checks between steps in ConnectAsync stay where they are.

The same tidy-up belongs in the function handlers. There, a received command is stored in `result`, `confItems` or `commandReply` and then assigned to the command variable. I'll assign the awaited ReceiveAsync straight to the command variable, inline the DecodeReply cast, and return the UserNamesReply directly. PanelSession's `instance = this` copies should become plain member access. I need to check that no comment ends up describing a variable that no longer exists.

Since behaviour should be identical, the existing tests should pass unchanged. If I add anything, it should pin down two things: ConnectAsync still calls the transport connect, then StartEventsAsync, in that order, and authority levels are still requested one at a time and collected in sequence.